In the tray context-menu setup, the submenu for peeking in from the screen edge sits in a local variable with a generic name. It reads like the peek state or the peek actions, not a menu. The menu should look and behave exactly as it does today.

The menu-building code creates the "კიდიდან შემოიხედე" submenu with its two children, "მარცხნიდან" and "მარჯვნიდან", which call StartPeek(-1) and StartPeek(1). It keeps that submenu in a local called `peek`. Close by are `peekItem`, `peekLeft`, `peekRight`, StartPeek, StopPeek and preferences.EdgePeek. A bare `peek` in that group doesn't say it is a ToolStripMenuItem container. It could probably also clash with, or be confused with, a peek-related member or a later local of the same name; I still need to check the rest of the class. Renaming it to `peekMenu` puts the role in the name and matches the `*Item` and `*Left`/`*Right` style used around it.

This is only a local rename. I update the declaration, the two DropDownItems.Add calls, and the menu.Items.Add call, and nothing outside this block uses the variable. The menu texts, their order, the click handlers, and the `peekItem` toggle stay the same. No test should change. A quick manual check is enough: the submenu still appears with both directions, and each one still starts a peek from the correct side.